The best-server lookup builds its API path from an inline string, and the server-list call does the same with its own literal. The endpoint paths should live in one shared place so they are easy to find and update without hunting through each API class.

BestServerApi builds its AtlasHttpRequest against AtlasWebService.Api with an inline path of "/v4/server" followed by the query string. ServerListApi hardcodes "/v3/servers" in the same way. A version bump or route change means finding and editing each literal by hand. I'll point both callers at named entries in a shared Endpoints class under NorroNix.Connections.Data.Resources, with BestServerApiEndpoint and ServersListEndpoint. Each file needs a using for that namespace. I'm keeping the query assembly where it is, as the endpoint value followed by "?" and queryPath, so only the base path moves. The bearer token and the early null return stay as they are.

The main risk is drift. The constant must equal exactly "/v4/server", with no trailing slash and no leading "?", or the built URL changes. A test should pin the exact request path BestServerApi sends for a known queryPath, and likewise "/v3/servers" for the server list.